Generating seat numbers for an exam sitting is unreliable. When the candidate table is loaded without a primary key on the student number, marking a candidate as seated fails with an error. When generation runs more than once for the same sitting, for example room by room or class by class, candidates who already have a seat in that sitting are picked up again. Their room and seat get overwritten. For both "所有考生" and a single class, each candidate should be seated exactly once per sitting, and the run should not crash.

Both branches choose candidates from the KCI table with a Select on ok='0', optionally narrowed by bh. For each row they mark the candidate as done through ds.Tables["KCI"].Rows.Find(rowT["xjh"]). They then write ksh, kch, kc=ExamTimes and zwh back to xs_ksxx. Rows.Find only works when KCI has a primary key on xjh, which the existing comment admits, so a load without one throws. The lookup is also pointless, because rowT is already the row that Select returned. I will set rowT["ok"] = 1 directly, which removes the dependency on the key.

The repeated-seating problem comes from the ok flag being an in-memory marker only. After the data is reloaded it is 0 again, so a later call for the same sitting sees every candidate as unseated. The durable fact is the kc column that the update writes, so I add a condition that skips rows whose kc already equals ExamTimes, and I leave a comment explaining why. I keep the ok='0' test so that rows seated by an earlier call since the last load are still excluded. In a DataTable expression a comparison against null is not true, so a never-seated candidate with null kc would be dropped by kc<>ExamTimes on its own. That is why the condition is written as kc is null or kc<>ExamTimes.

This assumes the query that fills KCI includes a kc column and that ExamTimes is numeric, because it is concatenated unquoted. Both still need a look where KCI is loaded. A test should run generation twice for the same ExamTimes and check that the second run does not change existing zwh values. It should repeat that for the class branch, and should also check that a KCI table without a primary key no longer raises an error.